The multi-monitor custom layout window should build and behave as before. It still relies on the old rasterization-scale extension and an unqualified `WindowExtensions.Move`, and both are out of step with the reorganized window helpers. Moving the window across monitors must keep working, including on displays with different DPI scales.

Today `MultiMonitorCustomLayout` reads its rasterization scale by calling `this.GetRasterizationScale()`, both on load and in `Move`. In `Move` it compares the current scale with the cached `_rasterizationScale`. If the scale differs, it goes through `MoveAndResize` with the view model's width and height. Otherwise it calls `WindowExtensions.Move` with integer coordinates. The surrounding window code is being consolidated: z-order and activation handling now live in `WindowManagerHelper`, and WinUIEx and CsWin32 names are written out in full. So the scale lookup should go through `WindowManagerHelper.GetRasterizationScale(this)`. The bare `WindowExtensions` name is probably ambiguous or resolves to the wrong class now, so I will qualify it as `WinUIEx.WindowExtensions.Move`.

The logic stays exactly as it is. Only the call targets change. Keeping `this.MoveAndResize` as it is seems fine, but I still need to confirm it resolves unambiguously. Any other callers of the old extension across the project need the same update. A test should check two cases. When the scale changes between load and a move, the resize path runs. When the scale is equal, the plain move goes to the WinUIEx implementation at the truncated coordinates.